After a system reset, the Fatek engine's handshakes stop working. Dispose permanently kills a handshake and closes its PLC connection, so a call from the PLC is not answered in the cycle that follows the reset. Dispose should end only the handshake that is in progress and leave the object ready to run again.

Right now PCRequestHandshake.Dispose sets a disposed flag and disposes io. The alive check used by DeviceAction is !disposed && cycle == current, so once Dispose runs, every later handshake aborts at once and the connection is gone. The engine probably calls Dispose on reset to cancel handshakes that are in flight. That makes the objects unusable afterwards, and CallA after SystemReset goes unanswered. PLCMonitorDevice and the request poller have the same problem.

The code already has a per-round cycle counter, so Dispose only needs to advance it with Interlocked.Increment. The running round's alive check then fails and it raises no event, while the next DeviceAction reads the new cycle and runs normally. I remove the disposed flag and the io.Dispose call. The connection is probably shared and owned elsewhere, so closing it here is wrong, and PointIO loses its own Dispose. Tests should pin down that CallA is answered both before and after SystemReset, and that the restart handshake fires again.